When the server starts or ends a cut scene, the `isPlaying` state of the network cut-scene player does not reach clients, and its change hook does not run. The server should sync start and end reliably, so every peer agrees on whether a cut scene is running.

Today the server writes the `isPlaying` SyncVar field directly in two places. One is when it starts a cut scene, next to setting `CurrentPlayingServerside` and calling `RpcPlayCutScene`. The other is at the end of the server coroutine, where it clears the flag. A plain field write skips the change tracking: the component is never marked dirty for that variable, so nothing is serialised to clients. `HookIsPlayingValue` also never fires on the host.

I'll add a `NetworkisPlaying` property whose setter goes through `GeneratedSyncVarSetter` with the variable's dirty bit and the hook, and route both server writes through it. The switch prop classes get the same property-plus-setter treatment. I'll keep direct reads of `isPlaying`. I still need to confirm that `2uL` is the right bit for `isPlaying`, given `playSwitchName` and any other SyncVars on the class. I also need to check that the hook's signature fits the setter. A test should show that clients see true at start and false at end, that the host hook fires on each change, and that re-setting the same value does not fire it.